The program builds every icon path by appending segments like "\image\listen.png" to Application.StartupPath. Backslash works as a path separator only on Windows. Elsewhere, probably under Mono, the resulting path does not point at the image folder, so Image.FromFile fails when a row's icons are built or clicked. This affects the sentence listen, record, share and replay buttons, the media player state handler, and icon loads in other forms. I want every image file to load from the program's image folder on any platform, and to keep working as it does on Windows today.

In the row-building code, each sentence row gets several PictureBox controls: listen, record and replay, plus a share button added when a recording is stopped. Each one loads its icon with Application.StartupPath plus a literal like "\\image\\listen.png". The click handlers reload the pressed variants (listen2, listenRec2, listenShare2, listenReplay2) the same way, and swap back afterwards. The Windows Media Player state handler does the same: when e.newState is 1 it restores listenReplay.png on picReplayFather if that is not null. Every one of these is a plain string concatenation with a hard-coded backslash.

The cause is simple. Outside Windows, a backslash is an ordinary filename character, not a separator. "StartupPath\image\listen.png" becomes a single odd filename in the startup directory, not a file inside the image subfolder. Image.FromFile then throws, and because these loads happen while the table is built and inside click delegates, the whole lesson view breaks, not just one icon.

I'm switching these literals to forward slashes: "/image/listen.png" and so on. Windows accepts forward slashes in file paths, even mixed with the backslashes that StartupPath itself contains there, so Windows behaviour should not change. Path.Combine would be the more formal choice, and the SQLite helper in this change uses it for the database file. Here, though, each load is a one-line concatenation repeated across many handlers, and a separator swap keeps every edit small and uniform. StartupPath has no trailing separator, so the leading slash in the segment is needed and does not double anything up.

I'm keeping this pass to icon and image loads. In the replay handler, the recorded audio file is still built as path + "\\audio\\" + newsID + … + ".wav". That path has the same separator issue and needs its own look, because it also feeds file existence checks and playback, not only display. Case sensitivity is another thing to confirm: on case-sensitive file systems, names like listenRec.png and listenShare2.png must match the files on disk exactly, and I still need to check the image folder for that.

The same pattern is spread across other forms and must change together, or the app will only partly work. These include the sync button's greenT.png and tongbu.png, the agree and agree_no icons, the translation label's fanyi.png, the recording label's yuyin.png and luyin.png, the word1 and word2 labels, and the default.jpeg fallback in the main form. I'll search the project for any remaining "\\image\\" literals so none are left behind. Non-image paths such as the mp4 download folder are outside this pass and still need a look.

A test should confirm that every icon path the row builder and handlers construct resolves to an existing file under the startup directory, on Windows and on the other target platform. It should also click through listen, record, share and replay on a row, checking that each swap to the pressed image and back happens without an exception. Finally, it should drive the player into state 1 after a replay click, so the handler's reload of listenReplay.png is exercised with picReplayFather set.